Tweens that target an animator clip read the wrong place in it: past the middle of a loop they get a negative value instead of the fraction reached. Restart clamping also picks a restart above the frame instead of the last one passed. Both should follow the clip and the timeline correctly.

The clip-progress property divides the current animation's time by its length and then subtracts Mathf.Round of that. This yields a signed distance to the nearest whole loop, in -0.5 to 0.5: a raw value of 2.7 gives -0.3. A tween interpolating by the place reached within a clip needs the fraction within the current loop, in 0 to 1. Using Floor gives 0.7 for 2.7 and keeps 2.3 at 0.3. An exact whole number maps to 0, the start of the next loop. In ClampTime the condition is backwards. With `frame < time` it takes restarts that lie above the frame. The minimum should be the latest restart at or before the frame, so the test becomes `frame >= time`, with 0 when none qualifies. I also fix both comments so they say what the code does.

A test should give a VisibilityMark a targetAnimation such as "Open" and check the alpha when the clip is past its midpoint. It should also check a frame that sits exactly on a restart. The follower copies position, rotation and scale from its target control. Its expected rotation in the test therefore probably becomes zero rather than 22.5, and that expectation needs updating.